When I click a held object and release it without moving the mouse, it sometimes gets thrown. The throw is driven by speed left over from the previous hold. A still click should leave the object at rest, so each new hold must start from zero movement.

In Update, while the button is pressed, I set readyToRelease to true, move the transform to the mouse's world point, copy speed into prevSpeed, and then set speed from the new localPosition. On the first pressed frame of a fresh hold, prevSpeed picks up whatever speed held when the last hold ended. So the difference between speed and prevSpeed is the jump from the old release point to the new grab point. The release probably turns that difference into velocity, which is why a still click flings the object.

The fix is to treat the first pressed frame as having no movement. readyToRelease already records whether we are mid-hold. If it is still false after speed is computed, I set prevSpeed equal to speed, and only after that do I set readyToRelease to true. Setting it earlier, as the code does now, would hide the first frame. This relies on the release path resetting readyToRelease to false, which still needs a check. A test should press and release at the same point one frame apart and assert that the held rigidbody's velocity is zero.